The branch/warehouse master has no database queries behind it yet. Divisions can already be loaded for display and saved, but a branch or warehouse cannot be opened with its region, posting party, sub-party and the party's ledger name. Its GST registrations cannot be listed either, and neither the branch record nor its GST registrations can be saved. The branch master screen needs to open, edit and save these records the same way the division master does. Saving should replace a branch's GST registrations as a whole, so that removed registrations do not linger.

The query registry maps sub-type keys to LANRERIAQuery format strings. Read queries go into m_ListGetSubQuery and write queries into m_ListSetSubQuery. Divisions already follow a clear pattern. DisplayMstDivision selects D.* and left-joins MstBusinessPartner, MstBusinessPartnerSub and MstLedger to bring back PartyGLID, PartyGLName, PartyName and SubPartyName. The division save is a single statement that deletes the row by ID and inserts it again. Nothing of this kind exists for MstBranchWarehouse or MstBranchGSTIN, so the branch master has nothing to load or save with.

I'll mirror the division pattern. For display, I select B.* from MstBranchWarehouse and use the same party, sub-party and ledger joins with the same aliases. That way the screen code can probably share its handling of those fields. A branch also carries RegionID, so I left-join MstCommon to return RegionName. Every join is a left outer join, so a branch with no region, party or sub-party still comes back. The GST registrations get a separate query on MstBranchGSTIN filtered by BranchID. It lists the columns explicitly rather than using *, so the grid receives a known column set.

For saving the branch row, I keep delete-then-insert keyed on '{0}', as MstDivision does, rather than writing a separate update. The caller then needs only one path for new and existing records. The insert covers 57 columns, with placeholders {0} through {56}. I group them ten per line in both the column list and the values list so the two can be checked against each other by eye. The order has to match the argument order the SaveUpdate_BranchWarehouse caller passes. I still need to check that caller rather than assume it. Quoting follows type. Free-text columns get N'…'. ID and foreign-key columns get plain '…'. Inactive, MasterType, WarehouseType, CodeNo, SkipSerialBalance and the three Skip flags ({51}, {52}, {53}) stay unquoted as numbers. Unlike the division, there is no image column, so no binary-data parameter is needed.

GST registrations are a child collection. Rather than diff them row by row, I add DeleteBranchGSTIN to clear every row for the branch, then SaveBranchGSTIN inserts each current row. This matches the intent that the set is replaced as a whole, and it removes rows the user deleted on screen. The caller must run the delete before the inserts, ideally in the same transaction as the branch save. I also have to confirm that the enum members DisplayMstBranchWarehouse, DisplayBranchGSTIN, SaveBranchWarehouseMasterNew, DeleteBranchGSTIN and SaveBranchGSTIN exist in LANRERIAGetQuerySubType and LANRERIASetQuerySubType. If they are missing, they have to be added there.

Edge cases need care. Optional foreign keys such as RegionID, SubPartyID, WHGroupID and the UDFID columns are inserted as quoted strings. Whatever the caller passes for "none" must be acceptable to those columns, probably the same value the division save uses. Text containing apostrophes must be escaped by the caller before formatting, or the statement breaks. Latitude and Longitude are written as N'…' text, so the column types should tolerate that. If a placeholder index is off by one, every later column shifts silently.

A test should format SaveBranchWarehouseMasterNew with 57 distinct sample values and check that each lands in the intended column. It should also check that the column and value counts are equal. A round trip should save a branch with two GST registrations, then save it again with one. DisplayBranchGSTIN should then return exactly that one row, and DisplayMstBranchWarehouse should return the region, party, sub-party and ledger names. A branch with no region or party should still load.